Life regeneration uses local wall-clock time. It goes wrong when the device changes time zone or daylight saving shifts, either granting lives early or stalling the countdown. The saved refill timestamp and the elapsed-time math should use a clock that does not jump with local time.

In LifeTimeController the refill anchor is stored through SaveFixedTicks(DateTime.Now.Ticks). Both the lives-earned calculation and the seconds-remaining calculation subtract that anchor from DateTime.Now.Ticks and divide by TimeSpan.TicksPerSecond. Local time jumps by an hour or more on a DST change or a zone change. So elapsed can suddenly grow, handing out several lives at once, or shrink. When it shrinks, earned stays at or below zero and the remaining-seconds value, clamped by Math.Max(0, ...), sits at secondsForLive or above for a long time. I am switching all three spots to DateTime.UtcNow.Ticks. UTC ticks increase steadily no matter the zone, and the ticks still fit the existing long storage, so the save format does not change.

The risk is one transition. An anchor saved earlier as local ticks will be read as UTC once, which is off by the device's UTC offset. That could give or delay some lives once. It then settles after the next SaveFixedTicks, and I accept that. A test should pin an anchor in UTC ticks a known number of seconds back, then check the earned lives and the remaining seconds.